When a stored book cannot be found at its relative path and no mount point is configured, the lookup fails silently instead of reporting that the book is missing. Also, the first resolved file object and its file system are left open when retrying under the mount point. Missing books should raise BookNotFoundException, and nothing should leak.

In the store path, if StoreBook fails on the relative resultPath, the current check is "!String.IsNullOrEmpty(mountPoint) && !StoreBook(...)". So with an empty mountPoint the whole condition is false and no exception is thrown, and the caller gets no signal that the book is absent. The correct logic is "String.IsNullOrEmpty(mountPoint) || !StoreBook(...)": throw immediately when there is no mount point to fall back on, and otherwise throw only if the mount-point retry also fails. Short-circuiting keeps the retry from running with an empty prefix.

In ResolveFilePath, when the first resolved file does not exist, the variable is reassigned to the mount-point result. The original object is never closed, and its file system stays open through the manager. I close the file and call manager.CloseFileSystem on its FileSystem before the retry, then update the doc comment, which currently says that object is not closed. It is worth checking what ResolveFilePath returns when mountPoint is empty, since the caller now receives a closed object in that case. Tests should cover three cases: a missing book with no mount point throws, a book found only under the mount point succeeds, and a missing book under both paths throws.